The boundary and geometry helpers in the Fi2NG model code are harder to read than they need to be. There is a redundant cast on the outer-shell points, throwaway temporaries that exist only to be passed along once, and names like `irA`, `idBuildElem`, `fiid` and `fit_id` that say nothing about what they hold. The parameter called `idBuildElem` is actually an `Element`, not an id. I'd like this cleaned up so the code reads clearly, while every computed point, solid and area value stays exactly as it is today.

Today, when a room's boundary loops are collected, the first loop becomes `outerShell` through an explicit `(List<XYZ>)` cast on the result of `GetPointsForAreaType`. In the other branch that same result goes into a local `IList<XYZ> tmpX` before being added to `innerlist`. `GetPointsForAreaType` has a similar pattern: each `GetDisplacedCoordinates` result lands in a local `list` that is used once in `lstPoints.AddRange`. In the corner-mitring code the intersection output is called `irA`. `GetSolidsInElem` takes an `Element` but names it `idBuildElem`, which suggests an id. The area conversion helper in the sibling file holds `SpecTypeId.Area` in `fiid` and the unit in `fit_id`.

None of this is wrong in behaviour. It is noise. The cast matters most, because it implies the method might return something other than a list. Removing it only compiles if `outerShell` is declared to accept the method's return type, probably `IList<XYZ>`, so I need to confirm that declaration. I could change `outerShell`'s type or the method's return type instead. But that widens the change into signatures other code may depend on, and I want this edit to stay local.

So I'll inline the single-use temporaries, drop the cast, rename `irA` to `intersections`, and rename `idBuildElem` to `elem`. In the area helper I'll fold the spec id into the call chain and name the result `unitTypeId`. Renaming a parameter doesn't change the method signature for positional callers. I should still search for any call that passes it by name (`idBuildElem:`), since that would break. The rounding to one decimal and the 304.8 feet-to-millimetre scaling stay as they are.

The one subtle edge is the cast. Today it would throw if the returned object weren't a `List<XYZ>`. Without it, nothing checks that at runtime. `lstPoints` is fed with `AddRange`, so the returned object is probably a `List<XYZ>` already, and the cast was never exercised as a guard. A test should pin down that, for a room with one outer loop and one or more inner loops, the outer shell and inner loop points match before and after. It should also check that `convert_area` still returns the same rounded value, for example 100 internal square feet giving 9.3 in square metres.